Player buffers are checked and set under alias names in the ActionID enum (SafeBuffer, ReverseBuffer, BecomeBuffer, CantUseBuffer). These names sit beside the action members they equal, and they don't match the card names used everywhere else (XiaoGuoFanZhuan, ShangHaiFanTan, and so on). That makes the combat code and tests harder to follow. Each buffer should be referred to by the one name of the action that sets it.

Today the ActionID enum defines four aliases under a comment saying that player buffer IDs are the codes of the actions that set them. SafeBuffer equals XiaoGuoFanZhuan, ReverseBuffer equals ShangHaiFanTan, BecomeBuffer equals ShangHaiGongXiang, and CantUseBuffer equals WuFaShiYong. HandController sets buffers through the aliases, while its methods are named after the actions, such as ShangHaiFanTanBuffer. CombatWnd checks the aliases when blocking summon, trap and magic use, in the life-change branches, and when reversing atk/def changes. The tests use them as well. Each value has two names, and readers must map between them. I'll drop the aliases and use the action members directly.

The integer values are the same, so behaviour should not change. The test's InlineData still passes the same ints, and ExistsBuffer lookups match what SetBuffer stored. Comments that mention the old names also need updating: in CombatWnd, and the CantUseType summary, which should now talk about the WuFaShiYong buffer. Before removing the aliases I'll probably search the whole project for any remaining uses, or the build will break. The existing tests should keep passing with only the buffer names changed: BuffersTurnALifeChange with 8109/8110, and the magic test that checks XiaoGuoFanZhuan and then WuFaShiYong with CantUseType.Magic. That shows the rename is purely nominal.